Input length limits for profile and registration fields (email, city, address lines, postal code) are hard-coded as bare numbers in each Android view and in the address view model's validation. The same limit can drift out of sync between screens and validation, so these limits should come from one shared, named definition.

Right now the email field on this profile screen calls SetMaxLength(80) with a literal. The registration screen does the same for its email input. The address screen uses 30 for city, 100 for each address line and 20 for postal code. The address view model separately checks that Address plus AddressLineSecondary does not exceed 100, and it formats that same 100 into the error message. Nothing ties these numbers together, so changing one limit means hunting down every copy. I'll pull them into named constants in MelriFen.Core.Utils so the Android views and the Core view model share them. That means FieldLengths with Shortest (20), SemiShortest (30), SemiLongest (80) and Longest (100). These are size tiers rather than per-field names, so city and email don't get a constant of their own.

Each touched file needs the using for MelriFen.Core.Utils. The values must stay exactly as before, so behaviour doesn't change. The combined-address check keeps its strict greater-than, so exactly 100 is still accepted. Its message should use the constant so it can't disagree with the check. A small test should pin the constant values and confirm that a combined address one character over Longest is rejected.